The test scene builder carries more than the tests need. The Menu record exposes a shop button, a level object and a camera rig that no test looks at. Every prop prefab is also built with a trigger flag, although the doc comment says GameController reads only a box collider and a tag. This extra surface makes the fixture harder to read and implies the tests check things they never check. The fixture should describe only what the game code and the tests actually use, so the obstacle and bonus lists read plainly as tag and size.

Right now the scene builder fills a Menu object with the manager, the panels, the play button, the shop, the reward buttons, the camera, the crosshairs, the text fields and the error handler. It also stores shopButton, level and rig. The shop button is made by a Button call on the main menu panel, and its GameObject is captured only so it can be copied into Menu. Separately, Prop(tag, size, trigger) makes a prefab, tags it, adds a Collider, sets its size and then sets isTrigger from the third argument. The town part's obstacle and bonus lists pass true or false for every entry: obstacle, wall, heavyObstacle and hole get false, while midObstacle, jumper, door, the three bonuses and checkpoint get true.

The problem is dead weight, not a wrong result. The doc comment on Prop says the prefab is "an object with a box collider and a tag, as GameController reads them", so the trigger flag is probably not something the game path consults. I still want to confirm with a quick search that nothing reads isTrigger on these prefabs before I drop it. Likewise, the Menu fields shopButton, level and rig seem to have no readers. The VR tests use Menu.playButton and Menu.camera, and the ColliderFinder test now works with a far object placed behind the play button rather than a near one. Nothing there touches the shop button, level or rig. I'll search the test project for Menu.shopButton, Menu.level and Menu.rig to be sure before removing them.

I could keep the fields and leave them unset, or keep Prop's parameter with a default value. Both options keep the misleading suggestion that these values matter. Removing them outright is cleaner: Menu shrinks to what is used, and the ShopButton call stays but its return value is discarded. Prop loses the parameter and the isTrigger assignment, and the prop lists become pairs of tag and size. The local level and rig objects inside the scene builder may still be needed to build the scene hierarchy, so I only stop passing them into Menu. I won't delete their construction.

Any caller of Prop with three arguments has to be updated. Every call site I know of is in the town part builder. The Menu initializer must drop the three assignments, or it won't compile once the fields are gone. If some other test file reads one of the removed fields, that is where compilation will fail, so a full build of the test project is the real check.

For tests, the existing ones should keep passing unchanged in meaning. The ColliderFinder test should pin down that the play button is the control hit at the screen centre, that a point at the screen corner hits nothing, and that lookup by tag finds the far object even though it sits behind the play button. Running the game tests that spawn obstacles and bonuses from these prefab lists will show whether anything depended on the trigger flag. If one of them starts failing, that tells me the flag was load-bearing after all and I should restore it.